The juggling tutorial manager fails to compile: it names TRICKGESTURE.TG_DROPANDCOVER and TRICKGESTURE.TG_ONEHANDJUGGLE, and those members no longer exist. It should build again, and it should drive John's animation and the drop-balls key the same way the main juggling manager does.

Today JUGGLINGMANAGER_TUTORIAL fills actionswitcharray[0] with an ACTION_SWITCH for KeyCode.D that maps to ACTION.DROP_BALLS, and it tags that entry with TRICKGESTURE.TG_DROPANDCOVER. When the last action is not THREE_BALL_LOOP, it calls SetJohnsAction(TRICKGESTURE.TG_ONEHANDJUGGLE). The enum no longer has either member. The gesture identifiers are now spread over TRICKGESTURE, JOHNDOESEQ and GESTUREDETECTORID, so both references break the build.

I want to match JUGGLINGMANAGER, which now passes (TRICKGESTURE)JOHNDOESEQ.ACTION_JUGGLE to SetJohnsAction, and HIGHDIVEMANAGER, which uses JOHNDOESEQ values directly. The tutorial should use the same cast. For the drop-balls switch I don't see a matching gesture, and that entry is keyboard-driven anyway, so I plan to give it a sentinel (TRICKGESTURE)(-1) instead of picking a real trick. Before I do, I need to check how ACTION_SWITCH and the gesture setup handle a negative value. Anything that indexes arrays or sends it to detection could fail on -1. A test should confirm that pressing D still triggers DROP_BALLS and that leaving a non-loop action starts the juggle sequence.